Several pages read the gridLat and gridLong query-string values into a throwaway string variable that gets reused for both, before parsing each into a double. This clutters the navigation handling. I want it tidied so each coordinate is parsed straight from the query string, with behaviour unchanged.

On this page the navigation code reads loggedInUserID, then pulls gridLat into a local string qs and passes it to Double.TryParse into gLat. It then reuses the same qs for gridLong before parsing into gLong. The temporary has no purpose beyond carrying the value one line. Reusing it for a different field also makes the code read as if latitude and longitude might share something. The same pattern appears on other pages, so I am cleaning them together for consistency.

Passing the indexer result directly to Double.TryParse keeps behaviour the same. The indexer still throws if a key is missing, and that is still caught wherever the surrounding try currently catches it. A parse failure still leaves the coordinate at 0 as before. The return value of TryParse stays ignored. Nothing else in the method reads qs, so no other lines here need to change. A test would navigate with valid and malformed gridLat/gridLong values and check that gLat and gLong match what they were before.